The wiki unit code is cluttered with redundant casts: a PropertyNumber is upcast to PropertyData, a data source is boxed to object, and a data-bound list is cast to Control before DataBind. They add noise and hide intent. Remove them without changing behaviour.

In this unit, the constructor adds a PropertyNumber to properties after an explicit cast to PropertyData. SetProperties assigns the MostDiscussed result to ArticleList.DataSource through an object cast, then calls DataBind through a cast to Control. The first two are implicit conversions, so the compiler inserts them anyway. Calling DataBind on ArticleList directly should bind the same way, probably because the control's type exposes DataBind through Control. The same kind of cleanup is under way in sibling files, such as the ProfileBase casts and the -1 timeouts becoming Timeout.Infinite, so I keep this file consistent with them.

The risk is overload resolution. If properties.Add or ArticleList's DataBind had an overload picked only because of the cast, dropping it could pick a different one. So I still need to check what type ArticleList declares and whether anything hides or shadows DataBind. A test, or simply a build plus a render of the unit, should show the same number of links, capped by "Max links to show", both before and after.